An asynchronous web request that hands its answer to a callback on the background runner sometimes returns a cut-off body or reports an error instead of the text. This happens when the server's reply arrives in pieces or is large. Short replies that arrive in one go look fine, which hides the problem. Callers need the complete response text every time, however the server streams it, because they act on what they receive. The tests should also exercise a reply that is still arriving when the caller starts reading, so this cannot quietly come back.

In PostResponsed the HttpWebResponse is cast and wrapped in a using block. Inside that block a StreamReader over GetResponseStream starts ReadToEndAsync. That call returns a task that is probably still running when the using block ends. The response is then disposed under the pending read, so whatever has not reached the client yet is lost, or the read throws. The existing test server writes the whole body in one call and closes, so the read almost always finishes before disposal, and the test passes while the bug stays.

I want the response to outlive the read, so I am dropping the using and keeping a plain HttpWebResponse local. I am not making the read synchronous inside the block, for example by waiting on the task, because that would tie up the background runner for the length of every download. That cuts against why the path is asynchronous in the first place. Nothing disposes the response early any more. I still need to check whether the code after the read releases it once the text is in hand. If not, I should close it there, after the text is delivered, not before.

The edge cases are partial delivery and size. A reply whose first byte comes well before the rest forces the reader to wait on the network. A large body spans several buffer reads, so an early dispose is very likely to land in the middle. The worker-path overload, which takes single-argument callbacks, goes through the same test server. It has to keep returning the whole text, and the failure callback for a dead port must still fire without the success callback.

For the test, the loopback server in WebTests should write the first byte, pause briefly, then write the rest before closing. The POST to the runner should then be asserted to return exactly "POST:r", and a second POST with a 20000-character body should come back complete. The worker-path GET should return "GET:", and the unreachable-port request should still fail without ever reporting success.